The entity-to-transformation-set cache rule cannot be set up with its query cache and the source of transformation sets. Its provider field is read-only, yet nothing assigns it. The rule needs to be creatable the same way as the other multi-lookup cache rules, with entities keyed by ID.

EntityToTransfomationSetCacheRule derives from MultiLookupCacheRuleBase<IEntity, TransformationSet>. Its provider is a readonly, NonSerialized Func<IEnumerable<TransformationSet>>, and the class has no constructor that sets it. Because the field is readonly, I can't fix this with a property or setter. An internal constructor is the only clean option. It takes the QueryCache and the provider, stores the provider, and passes the query cache and EntityIdComparer<IEntity>.Instance to the base. Keying on entity ID means two instances of the same entity hit the same entry. The sibling rules (transformation, TPS setup, image, cogo, line-to-surface) need the same constructor, so the whole family is built consistently. The Core.Diagnostics using looks unused now, so I drop it, but I'll confirm the file still compiles without it.

The provider isn't serialized, so after deserialization it is null. With a readonly field it can't simply be supplied again, so that path still needs a look. A test should build the rule with a stub provider and check two things: lookups for distinct instances sharing an ID return the same transformation sets, and the provider is actually used.